The code that writes the [Modes] section of the generated AutoCAD commands file is awkwardly formatted. Each entry wraps a string literal in extra parentheses split across two lines, which makes it hard to read and maintain. The file's output should stay exactly the same.

Right now the writer emits the header comment, a blank line and the "[Modes]" header. It then writes three entries, "None", "2D Mode" and "3D Mode", each padded to `longest` and followed by "= 1", "= 2" or "= 3". Each literal sits inside a parenthesised expression broken over two lines before `.PadRight(longest)` is called on it. The parentheses add nothing, because calling a method directly on a string literal is valid C#. The line breaks make each entry look like a multi-line expression when it is really one short call.

I'll collapse each entry into a single `sw.WriteLine("None".PadRight(longest) + "= 1")` form. This is only a formatting cleanup. The strings, the padding width and the order all stay as they are, and the "[MenuBar]" section that follows is untouched. A test should compare the generated file before and after and confirm the [Modes] block is byte-for-byte identical.